Two problems come up in the app's service calls and login. When a service call gets an error status back, the caller never learns about it. Also, when "remember me" is ticked, the password stays in plain app settings. Callers should see a clear error that carries the server's message for any failed call, including unknown endpoints. The remembered password should no longer appear among the application's stored properties.

Today the HTTP client provider only raises a ServiceException for 400, 401 and 403. Any other error status goes nowhere. Worse, the outer catch (Exception) swallows everything, including the ServiceException it just threw, so GetDataByCri quietly returns nothing. The earlier catch (ServiceException) reads the body and then drops the error too. My fix is to throw ServiceException for every non-success status, rethrow in that earlier catch, and narrow the broad catch with a filter so that it skips ServiceException. I'm not removing the broad catch, because other failures such as parsing probably still rely on being ignored.

The login view model then has to cope with error bodies that are JSON objects. When the result starts with "{", it shows the "error" field instead of the raw JSON. The password moves out of settingService into SecureStorage, and LoadCheckCommand becomes async. The tests need to pin down three things: an unauthorized call raises ServiceException with "Unauthorized" in its message, an unknown call also raises it, and "pass123" is not among Application.Current.Properties.Values after a remembered login.